The transaction detail model in the Udb mobile app exposes its fields through properties that can only be set, never read. Date, Category, CategoryIcon, Description, Shares, Amount, PricePerShare, OrderType and the linked SelfDirectedTradingAccount therefore can't be bound to or inspected by views or other code. These values need to be readable so transaction details can be displayed and used.

Right now every public property on this model is write-only. Each has a setter that stores into a private backing field such as _date, _category or _account, and no getter. So nothing outside the class can read the values, and data binding from a view has nothing to pull from. The fix is to give the properties that consumers actually need an expression-bodied getter returning the existing backing field. I'm keeping the setters exactly as they are. I'm not converting to auto-properties, because the private fields are probably referenced elsewhere in the class, and changing them would widen the change for no gain.

I'm adding getters only to Date, Category, CategoryIcon, Description, Shares, Amount, PricePerShare, OrderType and Account. AssetSymbol, OrderFilled, OrderReference, AccountLabel, IsPending and IsWithdrawalOrDeposit stay write-only for now, since nothing needs them yet. The same write-only pattern exists in a view model in the Elrilia project, where Title, Description, the button texts and the three commands need getters in the same way. The call sites and bindings that now read these values still need a look. A test should set each of the nine properties and assert that the getter returns the same value, including null.